The common-constant enum has been reorganized so that each entry is named after the key in the constants table. The action-power UI still asks for the refill intervals under the old names: Base_ActionPower_UpdateTime, Key_ActionPower_UpdateTime, PVP_ActionPower_UpdateTime, Maze_ActionPower_UpdateTime and Gacha_ActionPower_UpdateTime. Those names no longer match the consolidated set. Until the lookups are updated, the widget will not build, or it will read the wrong constants. The countdown for each power type (base, key, PVP, maze, gacha) has to keep reading its own per-minute refill interval from the table.

In Start, UIActionPower fills m_i64UpdateTimeSecSystem with one entry per eACTIONPOWER_TYPE slot: eBase, eKey, PVP, MAZE and eGacha. Each entry is 60 times a value from TableCommon_Constant.GetCommonConstantValueByType, so the table value is in minutes and the array holds seconds. Every lookup uses an ad-hoc enum name. That style is inconsistent with the rest of the project, where similar constants appear as DTimeAP, i32USER_MAX_LEVEL, eCommonConstant_MaxUserLevel and so on. The enum is being normalized to one canonical name per table key, and the old names are going away.

This screen needs a one-to-one remap. eBase gets ACTIONPOW_UPDATE_MINUTE, eKey gets RAIDWILL_UPDATE_MINUTE, PVP gets PVPWILL_UPDATE_MINUTE, MAZE gets MAZEWILL_UPDATE_MINUTE and eGacha gets SKILLPOINT_UPDATE_MINUTE. I am taking that mapping from UIContentsPoints, which reads the same five constants for its AP_QUEST, AP_RAID, AP_PVP, AP_MAZE_BATTLE and AP_DEPRAVITY_TEMPLE slots. Using the same canonical names in both places makes the two widgets agree by construction. The gacha-to-skill-point pairing looks odd, but it matches the slot order UIContentsPoints uses, so I keep it rather than guess at a different constant.

I could keep aliases in the enum so the old names still compile. I'd rather not. Aliases would keep the duplicated vocabulary that this cleanup is meant to remove, and two names for one key would invite drift. The multiply-by-60 minute-to-second conversion stays exactly as it is, and so do the array indices; only the enum member changes.

Several other call sites move to the canonical names in the same way. Max level becomes MAX_LEADER_LEVEL in several places; the others are hero cap, roulette limits, day-raid count, the skill-tree grade limit, the secret-store reset time and the 30-day pack repurchase window. Any remaining references to the removed names will fail to compile, so a full build is the first check. Beyond that, a test should confirm that after Start each of the five slots equals 60 times the table value for its canonical key. It should also check that UIActionPower and UIContentsPoints produce the same interval for matching slots.